The scene-manager scripts are hard to read because their local variables have meaningless names such as `@int`, `num`, `num2`, `transform` and `transform2`. In this manager, a loop variable called `transform` hides the component's own `transform` property, and a template and its clone are told apart only by a trailing "2". Anyone changing the proximity activation or the clone placement has to trace each variable to know what it holds. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same spawn sets, scales and activation distances.

This manager has four places with unhelpful locals. In `OnEnable`, the tutorial type read from `PlayerPrefs.GetInt("tutype")` lands in `@int`, and `xsetid` is forced to 9 when it is below 5. The cloning loop finds a template child by name with `base.transform.Find(etags[i])` and instantiates it. It then sets the clone's parent, local position from `obpos`, and local rotation from the template. Finally it mirrors the scale for "lquad" (x and z) and "rquad" (x only). Both the template and the clone are called `transform`/`transform2`. `Update` and `BCFroClear` iterate children with a variable named `transform`, which shadows the inherited property. Only the explicit `base.transform` keeps the loop source unambiguous.

I will rename these locals to `tut`, `tmpl`, `clone`, `child` and `dist`. The names describe each role, and `child` removes the shadowing. An alternative would be to strip `base.` and rely on the property, but that only works once nothing shadows it. Keeping `base.transform` is the smallest step and keeps the code uniform with the sibling managers. I am not restructuring the duplicated template-clone loop into a shared helper, because this pass is about readability only.

The edge cases to preserve are the exact conditions. The tutorial check stays `tut < 5`. `Update` still activates a child only when `Mathf.Abs(dist) < 3072` and it is currently inactive, and it never deactivates anything. `BCFroClear` still destroys only active children. The truncating `(int)` cast before the comparison stays as it is, because changing it would shift the boundary. Destroying children while enumerating `base.transform` is unchanged too. I am not altering the ordering or the conditions.

The same naming applies in the related scripts: `BCPlatformManager`, `BCNGAreaManager`, `BCMidpoint`, `BCNoGravityBoxAnim`, `BCNoGravityMoves`, `BCEnemy` and `BCHillCrea`. In `BCMidpoint`, the sfx volume temporary `num2 = 60` is inlined as the literal 60. That is still integer multiplication before dividing by `10000f`, so the result is unchanged. I still need to check the other managers for leftover `num`-style names. A test, or a manual play-through, should confirm that set 9 is chosen below tutorial type 5, that mirrored quads keep their scales, that pieces appear at the same distance from `midpoint`, and that `BCFroClear` removes only active pieces.